The code that reads and writes the LastLoadTime value walks down a chain of registry subkeys under the current user hive, creating any that are missing. It never closes the keys it opens along the way. Every read or write of the load time therefore leaves several registry handles open until the garbage collector gets to them. Both the getter and the setter should release every key they open while keeping their current behaviour.

Both routines start from a root key and loop over RegPath. On each step they reassign rKey to rKey.OpenSubKey(RegPath[i]), writable in the setter. When a level is missing, they build a backslash-joined path from the earlier segments, open that from Registry.CurrentUser as writable, and call CreateSubKey on it. The intermediate keys in the chain are simply overwritten. The writable parent opened for creation is dropped. The final key is used for GetValue or SetValue and then abandoned. Handles build up on every call, and nothing releases them except finalization.

My fix keeps the current loop structure instead of rewriting it as a single OpenSubKey on the joined path or wrapping everything in using blocks. On each step I hold the previous key as parent, open the child, and close the parent. In the creation branch I reuse that variable for the writable key, create the child from it, and close it. After the loop I close rKey: in the getter I first parse the value into a local so the close happens before returning, and in the setter I close after SetValue. Closing the parent right after OpenSubKey is fine even when the child comes back null, because the missing-key branch reopens from Registry.CurrentUser by path. One edge case needs a look: closing the root on the first iteration. If rKey starts as a predefined hive like Registry.CurrentUser, Close should be harmless, but I want to confirm how it is initialised. A test should read a missing value and get the 5000 default, write a value and read it back, and both should work when some path levels do not exist yet.